When stock data is created through the SQL Server-backed factory, the "supplement non-trading days" and "use adjusted values" options the caller passes are silently ignored. Callers asking for unadjusted data, for example, get the default. The factory should honour both options as requested.

Today CreateNewStockDataInstance receives supplementNoneTrade and useAdjustValue. It opens an IStockRecordReader from StockRecordReaderFactory inside a using block and builds StockData from the reader alone. The comment even admits the two flags are unused. So the resulting StockData probably falls back to its own defaults, whatever the caller asked for. The fix is to hand both flags to the StockData constructor alongside the reader. This probably needs a three-argument overload of StockData, which I still have to confirm exists or add. I could try setting the options afterwards, but StockData reads every record in its constructor while the reader is still open, so any flag that affects how records are read has to be known at construction time. I'll drop the part of the comment about unused flags and keep the note about the reader being disposed.

A test should create data through the factory with both flags set to false and check that UseAdjustValue on the result is false. That proves the flag actually travels through and isn't just the default. The existing chart-reading test goes through the local cache. It should probably clear cached files first so it always reads fresh data through this path rather than something cached earlier.